The start-wizard test that prints a cheque from the main window repeats by hand the steps for driving the print preview. The print tests already have a helper for this, but it is private to them and always looks for the "Northwind" payee. Both suites should share one way of printing from the main window, so that each can name the text that identifies its own printed page.

Today PrintTests has a private shared PrintFromMain. It registers a Later handler for frmPrintPreview that records the language, date, payee lines, second line of words, amount, words, memo text and memo visibility, ticks radioUpper, clicks cmdPrint and closes the form. It then clicks frmMain.btnPrint and returns the collapsed text of the page from Printed(since, "Northwind"). StartWizardTests does much the same inline, keeping only Labels(2).Text and searching Printed for "10.00". Its copy also never sets radioUpper, so the two paths have already drifted apart. I will move the function into the shared Ui module as a public helper and give it a part parameter. The locating string matters because other runs may print into the same folder, so the new PDF has to be picked out by content.

PrintTests then passes "Northwind" in both calls. The wizard test passes "10.00". It reads the amount from shown(5), which is the trimmed Labels(2) text in the same order, and checks for "OLD PAYEE" in the returned text. The returned text has the asterisks stripped and the whitespace collapsed. Upper-casing it still finds the payee, so the assertion holds. One difference is that the wizard test now ticks radioUpper before printing. It should still pass, but the test has to pin down that Messages stays empty and that the amount and payee appear.